Nothing in the save tests checks how the game behaves when Steam is running. When Steam is up, the main menu should show the Steam user's name, a newly created save slot should be written to Steam cloud storage, and the slot label should be read back from that stored data after a save. Reaching the top in GlitchTop should also unlock the "TheTop" achievement. These paths touch menu text, saving and gameplay together, and they can break silently. A test should cover them, and it should leave the Steam state clean so other tests are not affected.

The slot scene helper sets the build scene list, builds a GameMaster through MenuKit, and then wires up the slots pane and its entries. It never loads a scene. That means whatever the GameMaster does on entering the main menu never runs. The user name label is probably filled in there, so a Steam test built on the helper as it stands would find `activeUser` empty. I'll have the helper call `SceneManager.Load(3)`, which is the MainMenu index in the list it sets. I'll also switch to the short `SceneManager` name in that file.

Loading a scene probably tears down objects that aren't kept across loads. MenuKit currently creates the camera, the CircleIn fade and every Text/Image field as loose root objects. A load would likely wipe those out from under the GameMaster. So in MenuKit I'll mark the GameMaster object with `MakePermanent` (bPermanent true) and parent each of those helper objects under it, so they survive the load with it. Marking every root object permanent is the other option, but it spreads the workaround thin. Parenting them matches how a real prefab holds its parts.

The test sets `SteamManager.Initialized` after resetting the Steam state, and it resets again in a finally block so a failing assertion can't leave Steam on for later tests. It should pin down four things. `activeUser` reads "Player" and is enabled. Pressing Return creates a "SlotA" file in remote storage. After marking `gameInfo[5]` complete, calling Save and reloading the slots, the label reads "1.5%". A GlitchTop trigger entered by a "Player" object leaves "TheTop" achieved. The earlier slot tests now run through the scene load too, so they still need a look to confirm they pass unchanged.